Detaching a chart event handler can throw a NullReferenceException. This happens when no handler was ever attached to the chart events object, or when its internal list of event sink helpers is otherwise still unset. Host code that unsubscribes defensively, for example during teardown, crashes instead of quietly doing nothing. Unsubscribing should be a harmless no-op when nothing is registered, for every chart event the wrapper exposes. Normal subscribe and unsubscribe behaviour, and the existing one-removal-per-call semantics, should stay exactly as they are.

Each of the many event removal blocks in this OWC10 wrapper has the same shape. Inside lock(this), it reads m_aEventSinkHelpers.Count into helperCount, then loops over the list. It casts each entry to IChartEvents_SinkHelper, looks for the matching delegate, calls RemoveAt, and breaks right away. The comment on the first block says the count is read before removal and that the break stops the loop from using that count once the list has shrunk. That logic is fine. The problem is the first read: if m_aEventSinkHelpers is null, reading .Count throws before the loop is even reached.

The list is probably created lazily, on the first handler attach. That means it is null for an object whose events were never subscribed, and possibly again after some teardown path clears it. I still need to look at where the field is assigned and cleared to confirm this. Either way, a remove that arrives while the list is null has nothing to remove. The right result is to do nothing, not to fault.

One option is to create the list eagerly, in the constructor or a field initializer. I'm avoiding that. Other code probably treats a null list as meaning "not yet connected" and decides whether to set up or tear down the connection point from it. Changing when the list exists could quietly change that lifecycle. An early return at the top of each block would also work. But the smallest and most uniform edit is to make the count expression itself null-tolerant: helperCount becomes 0 when m_aEventSinkHelpers is null, otherwise its Count. With a count of zero, the loop body never runs, so nothing inside it ever touches the null list. The change is the same one-line substitution in every removal block, which keeps the blocks identical and easy to compare.

There are edge cases to check. The check happens inside the same lock(this) that guards the loop. So, provided every other access to the field also goes through that lock, the list cannot change between the null check and the loop. I should verify that assumption. I also need to look at any code that runs after the loop in these blocks, such as cleanup that checks whether the list became empty. If such code reads m_aEventSinkHelpers directly, it would still fault when the list is null. Behaviour when the list exists is unchanged: the count is captured once, and the break still ends the loop after a single RemoveAt.

Apart from these removal blocks, the add paths and any dispose or cleanup routine that walks the same list deserve a look. Any of them that reads Count or indexes the list without a null check has the same weakness. The change stays within this one file, and the public event surface does not change.

A test should create the chart events object and, without attaching anything, detach a handler from several different events. It should expect no exception. A second test should attach a handler and then detach it, confirming the handler no longer fires, to show that normal removal still works. A third should attach two handlers to one event, detach one, and confirm the other still fires, which pins down the single-removal behaviour. If there is a teardown path that clears the list, the test should also detach a handler after that teardown and confirm it is a silent no-op.